The UltimatePaperZombie wrapper, along with its nested closure class and its SecondArmorFall state-machine type, refers to native field and method handles that the class never declares. As a result it probably fails to build, and every other part of the assembly that depends on it is blocked as well. I want each of these three classes to declare every native handle it uses, so the wrappers can resolve their native counterparts and the project compiles. Sibling zombie wrappers have the same gap and should end up consistent with this one.

The outer class wraps a native zombie type. Its doc comment says every wrapper forwards to the native method on the object at base.Pointer, and that an exc value is passed through RaiseExceptionIfNecessary. Wrappers like that need a resolved method handle per method and a field handle per field. The static constructor probably fills them in after setting the class pointer, and the accessors and invokers then read them back. The class currently declares none of those handles. Any reference to NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, NativeFieldInfoPtr_paperCount and the rest therefore points at a name that does not exist, and the file probably does not compile. The two nested types have the same problem. __c__DisplayClass12_0 lacks handles for __4__this, target, its constructor and _SecondArmorFall_b__0. _SecondArmorFall_d__12 lacks handles for its state, builder, __4__this, the awaiter __u__1, MoveNext and SetStateMachine.

The fix is to declare each handle as a private static readonly IntPtr in the class that uses it. That means four field handles and twenty-nine method handles on the outer class, covering everything from Awake through the constructor. The closure gets two field handles and two method handles, and the state machine gets four field handles and two method handles. Making them readonly fits how they are used: they are assigned once during type initialization and never change afterwards. Making them private keeps them internal to the wrapper, since callers go through the typed wrapper methods and not the raw pointers.

One option the code itself suggests is to resolve the handles lazily inside each wrapper call and skip the stored fields. That would repeat the native lookup on every call and would make the static constructor pointless. Another option is to share handles such as Buttered or SetFreeze with the Zombie base class because the signatures match. That would be wrong. Each override is its own native method and has to be resolved against this class pointer, or calls would go to the base implementation. So each class keeps its own full set, even where the names look like those in the sibling classes.

The names have to match exactly what the static constructor and wrappers expect, including the overload suffix. Signatures such as TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0 or GetDamage_Public_Virtual_Int64_Int64_DamageType_Boolean_PlantType_0 are easy to mistype. The odd spelling in ChangeArmSpirte also has to stay as it is, because it has to line up with whatever uses it. The nested types need their own handles and not the outer ones. They are resolved under the outer class pointer, so the outer initializer has to run first. For the state machine the declarations have to sit on the value-type wrapper, because its field offsets are applied to the boxed instance pointer.

The other zombie wrappers that follow this pattern need the same treatment: UltimateSnowZombie and its AnimShoot3 state machine, FootballBoss and its FlagUpdate state machine, and UltimateKirovZombie. Each gets declarations matching the members it wraps. Further wrappers in the project probably share the gap and still need a look.

For verification, the main check is that the assembly builds. A test should also confirm that after type initialization each of these handles is non-zero for UltimatePaperZombie and both nested types, which shows each name matches a real native member. A smoke test should create the zombie and call a few overridden wrappers, such as TakeDamage and SecondArmorFall, to confirm that dispatch reaches the subclass implementation and not the base.